In the example scene that the level editor is built in, keyboard panning (for example W) does not move the view. The grid interaction has nothing to pan, so the camera stays put. The editor should pan the camera target that the virtual camera follows, and this should also work when driven from tests.

The scene builder wires up the editor by reflection through Set. The GridSelection gets its SelectionIndicator, and the editor gets LevelManager, CameraController, Dragger and the rest. GridInteraction, though, receives nothing about the camera. Its pointer and keyboard handling now appears to read devices directly, since the tests drive Mouse.current and Keyboard.current instead of a private _controls instance. Panning therefore needs a transform to move, and the natural one is the follow target the builder already creates for the virtual camera. So I assign `follow` to GridInteraction's CameraTarget field. I don't pan the camera transform or CameraRotationRoot, because the virtual camera would fight those.

Set probably resolves fields by name, so the field on GridPointerInteraction has to be named exactly CameraTarget. I should confirm that `follow` carries the component, or is the transform, that the field's type expects. The test should wait out the opening blend, hold W for a few frames, and assert that the CameraTarget's z rises by more than a small margin.